A control with a TextCasing property loses content updates. When Normal casing is active and the Content is changed, then switched to Upper or Lower and back to Normal, the control restores the very first content ever assigned rather than the latest text set under Normal. The content set under Normal casing should come back, so that ordinary updates are not silently reverted.

Today OnContentChanged records initialContent only when oldContent is null or DependencyProperty.UnsetValue, which means only the first assignment after an empty control counts. When TextCasing becomes Normal, the control sets Content back to initialContent. So if someone sets Content to "a" and later to "b" while casing is Normal, then switches to Upper and back to Normal, the control shows "a". The bug comes from treating "first assignment" as the source text, when the real source is whatever the user last set while no casing transform applied.

I will also record initialContent whenever TextCasing is Normal at the time of the change. Under Upper or Lower the recorded value stays untouched. That keeps the control's own recased assignments out, which matters because they also go through OnContentChanged. It also means content set by a caller under Upper or Lower is still lost on returning to Normal. That is a known limit, and I will state it in the comments rather than try to tell apart the control's writes from the caller's. The Normal branch assigns Content = initialContent while casing is Normal, and this re-records the same value, which is harmless. Tests should cover: set text twice under Normal, go Upper then Normal, and expect the second text. The first assignment under Upper should still be restored.